Whenever the tile panel is rebuilt, for example on paging or resizing, the old tile buttons are only removed from the panel. They are never released, so their buttons, pictures and fonts pile up. Separately, a tile narrower than ten pixels gets a font size of zero, and that fails. Rebuilds should let go of the replaced tiles, and very narrow tiles should still get a usable font.

Today `CreateButtons` calls `Panel.Controls.Clear()`, which detaches the buttons but does not dispose them. Each tile's `BackgroundImage` and its own bold Arial `Font` also stay alive until finalization. I'll copy the controls into an array before clearing, then dispose each one after the clear. Disposing while iterating the live collection would remove items as I walk it. For each tile I dispose the background image when there is one. I dispose the font only when the `Tag` is 0 or more, because the scroll tiles (tag below 0) use the panel's font, and disposing that font would break the panel. This assumes every control carries an int tag and that tiles don't share images, which I should confirm.

The font size comes from `button.Size.Width / 10` with integer division, so any width under 10 gives 0. The `Font` constructor won't take that, so I'll clamp the size to at least 1. Tests should check two things. First, a tile taken before paging is `IsDisposed` afterwards. Second, an undocked panel 30 pixels wide still produces 7-pixel tiles without throwing.